When a sheep hat is on sale, the shop should point the player to it. The sale marker needs to show on the hat's subcategory tile and on the sheep-items category tab. Today, if the discount rolls onto a hat before the player has ever opened that part of the shop, the marker does not reliably show on the tab, or things fail when the discount is applied. A player who opens the shop and switches between categories should see the sale marked on the hat's tab, with no exceptions.

Right now `CategorySelectionInputHandler` creates each category tab inactive and only adds the `CategoryTab` component plus its backgrounds and size. The tab builds its sprites once it is first shown. A discount, however, goes through `ShopHud.OnDiscountChanged`, which reads the size of a subcategory's tab so it can place the "_discount" marker. That can happen before the tab's list has ever been opened. At that point the tab has not been built, so the size it reads is probably empty or wrong, and the marker ends up missing or misplaced.

The tab already offers `GetSize`, which builds a tab that is not built yet. So I'll call it right after the tab is configured, once `categoryTabSize` has been set. That way every tab except a back button is built when it is created, not when it is first shown. Back-button tabs skip this, since a discount never marks them. Deferring the marker until the tab appears would also work, but it would spread state across `ShopHud`. Building early costs little and makes the size always available. The old comment that says the tab builds in Start has to change to match.

The test should follow the real path. Unlock the basecap hat, use a saved tutorial state past the campfire, and fill the last-discount queue with the three open gem items so the roll falls on the hat. Check that the hat is the current discount. Then open the shop, check for "_discount" on the hat's active subcategory tile, tap the deco tab, and check that the sheep-item category tab carries "_discount". Finally, assert that no exceptions were logged.